In the equipment assignment form, pressing Esc on a filled grid row is supposed to remove that row, as it should in the other data-entry forms built on the shared code-lookup grid. This form currently does not take part. The user should be able to drop a row with Esc, and the form's own data should stay in step with what the grid shows.

The constructor of MaskRabZadolzOprema wires dgOprema to the form through the grid's delegate setters: RutinaSodrzinaZeskoPoleStavi, RutinaStuffKodStavi and RutinaSpecKeyStavi. DataGridViewBridanoSifra now also exposes a RutinaBaraBrisenjeRed delegate, a request to delete a row. The grid probably raises it when Esc is pressed on a row whose column 1 holds something. This form never registers a handler for it, so that request probably goes unanswered and the row stays.

I could catch Esc in RutSpecKey, but then each form would decide for itself when Esc deletes. The same hookup is going into MaskVnDrZadrski, MaskIzrabPoNorma, MaskVnProgr, MaskEvalRabot and others. So I add one registration, RutinaBaraBrisenjeRedStavi pointing at a form-level RutBaraBrisenjeRed, next to the existing ones. That routine still needs a look, to confirm it exists here and removes the matching entry from the form's own data as well as the grid row. A test should press Esc on a filled row and check that the row is gone and the stored data matches. It should also check that Esc does nothing on a row whose column 1 is empty.